After polling is paused and restarted, the level request no longer fills its levels. The restart wipes the level and current-event data that the pending level request still depends on. A restart should keep that data, while still not firing a new configuration request.

Right now initValues resets the event state on every start. It keeps the box identity, the revision id and the error count, so a restart after a pause does not trigger a new configuration request. But it also assigns fresh collections to currentEvents and levelInfos. Code that still holds the level request's levels, or that expects to fill them after the restart, then works against new empty collections, so the levels never appear. I want these two collections created only when they are still null, which covers the first start, and kept on later restarts. presenteventIds, lastEvents, LastKnownEventID and currentEventLevelview are still reset as before.

Other places need the same treatment. The background service's polling catch should clear _serviceIsRunning, so the next start request really starts polling again. The overview polling catch should clear m_overviewpollingstarted before it rethrows. GetRevisionOverviewAsync is async void, so its rethrow reaches no caller and can end the app. It should only log the failure.

A test should pause and restart and check that levelInfos and currentEvents are the same instances with their entries kept, while the other event state is reset.